Several test files simulate a daylight-saving change by overwriting the private offset field of a WindowsZoneClass zone through the same inline reflection call. This duplication is brittle and hard to read. The tests should share one clearly named way to make a zone's kept offset stale.

Today at least two test classes each repeat the same reflection expression. It gets the non-public instance field "Offset" on WindowsZoneClass and sets it to a chosen TimeSpan. One test uses it for a pinned Seattle clock before running the agent. Another uses it for Tokyo before checking NeedUpdate and QuickNow. Each file pulls in System.Reflection for this one line. If the field is renamed, every copy breaks separately, and the line does not say what it is for, which is making the kept offset stale as a DST change would.

Those test classes probably derive from the shared base that already holds helpers like ShownText. So I'll put a protected static SetKeptOffset(Zone, Offset) there, with a summary saying what it simulates. The System.Reflection import moves to the base, and the callers drop theirs. I'm keeping reflection rather than adding a public setter on WindowsZoneClass, because that would open production code only for tests. Behavior stays the same, so the existing assertions on NeedUpdate and the agent launch are the check.